When the reference level is changed in the signal generator's level control, the hardware gets the new CLVL setting, but the console and its Control Window are never told about it. Their displayed RF level goes stale and no longer matches what the generator is putting out. Every firmware branch that sets the level should also notify the console, so that everything shows the same value.

Today numUpDnRefLev_ValueChanged splits by firmware name. The SELDAVO/TSS200LM branch sends CLVL. Names containing "SS600" send the two-byte CLVL(Data) without checking bSystemUpdated. The remaining branch either sends CLVL per channel (1 and 2) or drives the attenuators. Each of these paths talks only to the instrument through CmdsOut, so nothing goes out over Creater.Client. That is why the console has no way to learn the new level.

I plan to call Creater.Client.Send with MsgSetRFLevel and Creater.SigGen[0].numUpDnRefLev.Value right after each CLVL send, inside the same branch. That way a message only goes out when a level was actually written. One central send at the end of the handler would also fire on paths that write nothing. It would also fire on the attenuator-only path, where I haven't confirmed the console should follow.

The value comes from SigGen[0] and not from the sender, so the console always mirrors the primary generator. That is probably the intent, but it is worth checking when more than one generator exists. The console side probably needs to handle MsgSetRFLevel, and I still have to confirm that the message type and the receiving code exist.

A test should pin that each branch sends exactly one MsgSetRFLevel carrying the current value, and only after its CLVL. I also need to check that the console echoing the level back doesn't retrigger this handler in a loop.